The scripts wrap every Instantiate call in a redundant GameObject cast, either "as GameObject" or "(GameObject)", and a few other expressions carry casts or parentheses that add nothing. This clutters the code and hides intent. The code should read cleanly, with no change in behaviour.

In Movement, the name tag for remote players is created with Instantiate(nameTagPrefab) as GameObject, both on start and when the tag has been destroyed and must be recreated. Instantiate has a generic overload that returns the same type it is given. If nameTagPrefab is declared as a GameObject, which its use suggests, the "as" cast is dead weight. Worse, "as" would quietly yield null if the type ever differed, where plain typing would fail to compile. Dropping the cast lets the compiler check the type. It needs a check that the field really is typed GameObject, since with an Object field the line would no longer compile.

The same cleanup belongs in Health, GameController, ItemSpawner and Bullet, where the prefabs go through explicit (GameObject) casts. It also covers small spots like the float cast on Random.Range inside Rotate and the extra parentheses around Mathf.Floor in HUDManager. Behaviour should not change. A build that compiles with no cast warnings and the same spawning of name tags, effects and items is the check to make.